When a value is an attachment, the code that opens it as a file ignores the resolved full path and opens whatever the object's string form is, so attachments fail to open. Separately, checking whether an attachment's file exists crashes when the attachment has no file. Both should work reliably.

In the conversion that returns an AppFile, the attachment branch calls AppFile.getFullPath on aAttachment.getFile().ToString() and discards the result. The else branch calls obj.ToString() and discards that as well. The constructor then receives obj.ToString() in every case. For an attachment, that is the attachment's own string form, not the resolved file path, so the file is likely wrong or missing. The fix is a local string that each branch assigns and that is then passed to the AppFile constructor. This follows what the discarded calls were clearly meant to do, rather than rebuilding the path inside the try. A null getFile() in this method would still throw, but that throw happens outside the try and is out of scope here.

In the existence check, aAttachment.getFile().ToString() dereferences a null file. I'll return early with flag, the method's existing fallback, when getFile() is null. Tests should pin down two things: an attachment opens at its full path, and an attachment without a file reports as not existing instead of throwing.